The partner screens in WinSysMng need to warn when another partner already has the same short name, turn a partner into a customer, and link an unassigned customer to a partner. While in these files, their stale namespace imports should be dropped so each declares only what it uses.

This form's header imports Infragistics.Win.UltraWinToolbars, UltraWinMaskedEdit, ActiveReports and DormeVan.Common.TransferXml. As I read the body, nothing from them is referenced. They are probably leftovers from copying another form. I'm adding the new partner dialogs to the same namespace and touching the neighbouring forms anyway, so I'm trimming this header too. Fewer imports mean fewer chances of ambiguous type names and an honest picture of what the form depends on. I'm keeping the grid, tab, tree, list-bar and editor imports, and LHHComLib and DormeVan.WinMain, because the form probably still uses them.

The risk is that one of these namespaces supplies a type I missed. The compiler catches that, so the check is a clean build of the project, with the form opening and behaving exactly as before. Whether the project still needs its ActiveReports reference is a separate question I still need to look at.